The 1099 generator always connects to SQL Server with a hard-coded login. Sites that run under a different database account cannot produce 1099s. The login should come from the Trends user settings when they are present. When the settings are absent, today's built-in account should still be used.

Right now GetConnectionString returns the stored _ConnectionString if one is set. Otherwise it builds a string from ServerName and DB with a fixed User ID=sa and fixed password, so nobody can change the login without a rebuild. The Trends settings already live under the VB settings store, so I read DBUser and DBPassword there through Interaction.GetSetting, using "Trends"/"Settings". The current sa account and its password become the defaults, which keeps existing installs working with no extra setup. The Connect Timeout of 480 stays as it is, and I extend the summary comment to describe where the login comes from. The explicit-connection-string branch stays untouched.

The test project needs Microsoft.VisualBasic as well. The test should save a DBUser value, build a fresh Tax1099Generator, and check that ConnectionString contains "; User ID=" followed by that value and a separator. It has to delete the setting in a finally block so that other tests still see the default.